The light-scene editor form hard-codes the number of scenes as 10 in several places. It appears in the load loop, the "count / max" label, the limit on the Add button, and the loop that writes scenes back to the device. If the scene-slot count of the light-scene channel ever differs from 10, the form will drop scenes, show a wrong maximum, or write the wrong number of slots. The form should follow the scene count that the light-scene channel type defines, so the two cannot drift apart.

Right now the form reads scenes by looping sceneIndex from 0 while it is below 10, calling GetScene on m_Parent.cpLGScene[m_id] and keeping the scenes whose SceneNr is above 0. btnAddScene_Click only adds a new LightScene while SceneList.Count is below 10. The commit path loops index from 0 while it is below 10 and writes either a list entry or something else for slots past the list's end. lSceneCount shows "{0} / {1}" with a literal 10 in two places. Every one of these depends on how many slots UCPTlightScene really has, but that link lives only in a magic number.

I'll replace each literal with UCPTlightScene.NUM_SCENE. It is declared on the type that owns Scene and GetScene, which is probably where the channel defines its slot array, so it is the natural single source of truth. I prefer it to a form-local constant, which would just move the duplication. I should check that NUM_SCENE is public and currently equals 10, so behaviour doesn't change today. I should also check that GetScene, and whatever the commit loop calls, accept every index below NUM_SCENE. Otherwise, if the constant ever grows while the backing storage doesn't, the loops would go past its end.

Edge cases are a full list, where Add must refuse at exactly NUM_SCENE, and a commit with fewer entries than slots, where the trailing slots still get written. A test should load a channel with scenes in every slot and confirm all of them appear. It should confirm the label's maximum matches NUM_SCENE, and that a commit writes exactly NUM_SCENE slots in order from slot 0.